The axis-label drawing and mouse-hover code in the distribution graph is hard to follow. Its locals carry meaningless names such as text2, num, x2, f, text3, num2, x4, num3, num8. Nothing looks visibly wrong, but anyone adjusting label placement, tick spacing or the hover readout has to decode every line first. I want these blocks to read plainly, with names that say what each value is: a label, its estimated width, the tick step, the nearest point, the axis value. Rendering, tick positions and the text shown on hover must stay exactly as they are.

Right now the graph paint code draws tick labels in two ways. The first branch labels only the ends of the axis at xMin and xMax, placing each label 24 × graphicRatio below yPos. The second branch labels data points from m_dist_data_XY at 12 × graphicRatio below yPos. In both branches the label width is estimated as font size times character count, and that width is halved to centre the label under its tick. The mouse handler loops over every data point and computes the squared pixel distance to the cursor. It keeps a point if that distance is at most 40 and strictly below the best so far, and writes that point's X and probability into textBoxData. If no point qualifies, it maps the cursor x linearly onto the axis instead. All of this works. The only problem is that the temporaries are called num, num2, x2, x4, f, text2 and so on, so each line has to be traced back before it makes sense.

My plan is to rename the locals in place and change nothing else. The label string becomes label, font.Size becomes fontSize, the character count becomes labelLength and the estimate becomes labelWidth. In the tick loop, num3 becomes tickStep. In the hover code, num becomes minDist2, num3 becomes dist2, num2 becomes nearest, num4 and num5 become xValue and pValue, and num8 becomes axisValue. In the mean-label block, num becomes labelY. I thought about pulling the repeated measure-and-draw sequence into a helper, since it appears five times. I'm not doing that here. The vertical offsets differ between branches, one call divides by 2.0 where the others divide by 2f, and I want this change to be provably behaviour-neutral. A helper can come later.

Some explicit casts can go because the arithmetic already promotes. fontSize * labelLength is float times int, which gives a float. m_dist_data_n / 10.0 is already a double, so the (double) cast on the count adds nothing. The axis mapping needs more care. After I drop the (double) casts on the pixel differences, the result is only still computed in double if xMin and xMax are doubles. Their use alongside 100.0 literals suggests they are, but I still need to check the field declarations before relying on it. If they turn out to be float, I'll keep a cast so the truncation to two decimals doesn't shift.

The variable scoping is fine as it stands. label, fontSize, labelLength and labelWidth are declared separately in the if branch and the else branch, so the same names don't collide. The hover method already has a local called miscellaneous and uses x and y for the cursor, and none of my new names clash with those.

Some edge cases have to stay exactly as they are. If m_dist_data_n is below 10, tickStep comes out as 0 and is clamped to 1. The loop still stops before the last index, and that point gets its own tick afterwards. In the hover check, the comparison on dist2 remains strict, so on a tie the earlier index wins. The first branch keeps its 24-unit offset and the second keeps 12. The last-point label keeps its 2.0 divisor.

A test should pin down the hover and axis outputs. With the existing example of xMin 0, xMax 10, xStrPos 50 and xEndPos 350, a click at x = 200 should produce 5. A point at squared distance 40 should be hit and one at 41 should not. When two points are equally close, the earlier index should win. For n = 25 the tick step should be 2. If a rendering comparison is practical, the label pixel positions before and after the rename should match exactly.